After talking to this NPC and closing its dialogue, the player cannot move. Closing the dialogue should hide every panel, including the in-quest panel, and give full movement control back. This matters because the game is otherwise stuck after any conversation.

DeActive in NPC3 hides TaskQuest, TaskInQuest2 and the four TaskPanels, and it re-enables FPSWalkerEnhanced on PCamera2. The Active methods disable CharacterMotor, though, and that is a separate component. Turning FPSWalkerEnhanced back on therefore does not restore movement. The doc comment even says this outright. TaskInQuest is also not hidden by DeActive, so that panel stays on screen after the dialogue is closed. Fixing it in DeActive is the right place, since that is the single exit point. I will re-enable CharacterMotor next to FPSWalkerEnhanced, hide TaskInQuest, and correct the comment. Patching each Active variant would scatter the fix.

NPC2 has the same missing CharacterMotor restore, so it needs the same change. While I'm there, one of its Active methods shows TaskPanel3 and hides TaskPanel, but it leaves TaskPanel2 showing. That needs fixing too.

The tests should assert that both FPSWalkerEnhanced and CharacterMotor are enabled after DeActive. They should also open the in-quest panel and check that DeActive hides it. Finally, they should step through Active2 then Active3 and confirm that only TaskPanel3 stays visible.